The class session list page has two problems. When fetching sessions fails, the loader keeps spinning and the pull-to-refresh indicator never stops. On a later load, such as a pull-to-refresh or returning to the page, the new data is only used if some session was already selected; otherwise the old list stays on screen. Failures should end the loading state, and every successful reload should show the fresh list.

Right now the method awaits `_classBusiness.GetClassSessionList` directly. If that call throws, the exception leaves the method, and `classSessionListLoader` stays running and visible while `SessionList.IsRefreshing` stays true. I'll hold the task, await it inside a try/catch, and on any exception reset those three flags and return early. On success I read `.Result` from the finished task. I'm not adding an error message because the requirement only asks for the spinners to stop. Whether the user should see a message is a separate decision. I don't know what the business call throws, so I catch `Exception` broadly.

The second problem is in the branch for later loads. `_classSessionModelList = payList.ToList()` sits inside the "any selected" check, so when nothing is selected the stale list is kept. That's why the comment describes it that way. I'll move the assignment after the if, so selections are still carried over by Id when some exist, and the list is always replaced. I'll update the comment to match. The empty-result path earlier in the method stays as it is. Tests should check that a throwing fetch stops the loader and the refresh indicator, and that a reload with no selections replaces the list.